The authentication service reports the wrong major version: the minor version is sent in its place, so the native service gets an incorrect product version. Authentication errors raised by the native side never reach our handler. The user config folder is found from the running process's executable, which is wrong when the service runs inside another host. The localization namespace has also moved.

In the constructor, _authenticationCallback is set to OnAuthenticationError and kept in a field, but it is never handed to CAuthenticationService, so the native library has nothing to call back into. I'll register it with SetAuthenticationCallback, passing Marshal.GetFunctionPointerForDelegate of that field. Keeping the delegate in a field keeps it alive for as long as the service exists. If the file doesn't already import System.Runtime.InteropServices, I'll add it. The registration has to happen before Start. When the service starts, the configuration struct sets pszMajorVersion from Configuration.VersionMinor, which is a plain copy mistake, and it should read VersionMajor.

LoadConfiguration builds the UserConfig path from Process.GetCurrentProcess().MainModule. Under a test runner or any other host, that points at the host's folder instead of ours. AppDomain.CurrentDomain.BaseDirectory combined with "UserConfig" gives the same place the new login-info helper uses, so both read and write one folder. Path.Combine also replaces the hand-built backslash string. The localization strings now come from Bravevia.Phoenix.Localization, so the using changes to match, and other references to the old namespace probably need a look. The service itself needs a WPF Application, so tests should cover what can run without it: the version fields copied into the start configuration, and the config folder resolving under the base directory.